In the worker-completion handler, two local names misdescribe what they hold. `resCancelled` holds whatever `ErrorEnum` the task returned, including NoError, not only a cancel. `selRows` holds equipment ids that had not reached 100 percent, not grid row indices. Readers misread the error handling because of this. The names should say what the values are, and behaviour must stay exactly the same.

In `threadWorker_Complete`, `e.Result as ErrorEnum?` is stored in `resCancelled`. The comment right below says any `ErrorEnum` result is the task's own outcome, even NoError. Only when there is no such result does `e.IsCanceled` choose between `Err201_CancelOperation` and `Err205_InternalOperationError`. So the name points readers at cancellation when the value is really the task's result, and I rename it `taskResult`.

Further down, the loop walks `equips.Select(c => c.Id)` and collects ids whose entry in `percents` is missing or not 100, before forcing every id to 100. Those ids go to `UpdateEquipStates` with the error text and icon. Calling that list `selRows` suggests selected grid rows, so `failedEquipIds` fits better. This is a pure rename: the conditions, the 100 threshold, the `Count > 0` guard and the `UpdateEquipStates` arguments all stay as they are. Other forms are getting the same kind of clean-up of vague locals. Neither variable leaves the method, so nothing else needs to change. No new test is needed. Any existing tests of the completion path, both with an `ErrorEnum` result and without one, plus partial-progress equipment being marked failed, should pass unchanged.